When the updater fetches a plugin installer over a file that is already in the target folder, the old file is not fully replaced. If the old file was longer, its trailing bytes remain after the new content. A plugin that the server sends without any run entries also trips up the plugin pass. Downloaded installers should match exactly what the server served, and plugins with no run entries should simply be fetched without running anything.

The download helper currently opens the destination with `File.OpenWrite`. That opens an existing file without truncating it, so a shorter download overwrites only the start of an older, longer installer and leaves the rest behind. The plugin pass also loops over `cUp.Plugin[i].Run.Length` with no null check. A plugin deserialized without run entries probably arrives with `Run` as null, and the loop then throws before later plugins are handled. The same kind of unguarded `Length` access exists in the ignored-patches loops over `cUp.Plugin` and `cUp.Run`.

The right fix is to open the destination with `File.Create`, which truncates or creates it. Deleting the file first is an extra step that `File.Create` already covers. For the null arrays I would put a null check into each loop condition, so that a missing array counts as empty. Forcing empty arrays onto the deserialized objects would reach into generated SOAP types, and a guard at the point of use is simpler.

The plugin test needs to pin down both fixes. Before the update runs, I seed `missing.sh` in the target with text longer than the served "missing" content. Afterwards I assert that the file reads exactly "missing", with no leftover bytes. The "NoKey" plugin gets a null run list, so the pass has to work through a plugin with no runs. The fetched order must still be missing, less, notequal, nokey, and the "Missing" plugin's own run must still produce `ran.txt`.